The local variable in `GetRecordLength` is misspelled as `iRecordLenght`. That makes the method harder to read and to search for. The name should be spelled correctly, and the method's behaviour should stay exactly as it is today.

`GetRecordLength` returns 0 for PROGRAM, BASIC, UNKNOWN, TIBASIC and TIXBASIC. For any other type it takes the substring from index 8, parses it into `iRecordLenght` with `int.TryParse`, falls back to 0 when parsing fails, and casts the result to byte. The local name is a typo. I am renaming it to `iRecordLength` everywhere in the method: the declaration, the assignments, the `out` argument and the return cast. It is a local variable, so nothing outside the method refers to it, and the public signature stays as it is.

The existing comments point out two problems: a type shorter than eight characters throws instead of returning 0, and values above 255 wrap when cast to byte. I am keeping this change to a pure rename and not touching that behaviour, so the rename stays easy to review. Those two issues belong in a separate change. Any test should simply confirm that the outputs are the same as before for the program types and for a parsable suffix.